Mastercam VBScript documents have no language entry in the editor's language service factory map. Opening one therefore gets none of the VBScript highlighting, intellisense, parsing or code folding. VBScript scripts should resolve to their own syntax language, the way NC, find results and default text documents already resolve to theirs. The factory file also needs to use the current Unity namespace.

The service fills `mapFactories` with one lambda per `LanguageKey`. NC, FindResults and DefaultText each resolve their language type from the Unity container. The remaining languages are loaded from resource definitions and then given comment markers. `LanguageKey.MastercamVBScriptDocument` probably has no container-built entry here yet. The VBScript language now has a constructor that takes an `IntellisenseManager` and registers its own lexer, token tagger, parser, outliner and text-change sink. Because of that, it belongs with the container-resolved group. Loading it from a resource definition would skip that injected dependency and those services. I add a `MastercamVBScript` namespace alias next to the others and a factory line that resolves `MastercamVBScriptSyntaxLanguage`. The `Microsoft.Practices.Unity` using becomes `Unity`, probably to match the Unity package the project now references. Other files likely need the same namespace change, and I still need to check that.

For the key: the language's base name is `nameof(LanguageKey.MastercamVBScriptDocument)`, so it matches the map key. I should check that the container can resolve `IntellisenseManager`, and that this key does not also appear in the resource-loaded set, which would overwrite or duplicate the entry. The language itself cannot load under Mono. So the tests cover the lexer and outliner on a plain `SyntaxLanguage`: exact token ids and classifications, nested folding, an unmatched `End` being left alone, and the presence of the classification-strings resource.